The 300V DC system (DcSystemModel.DcSystem6X3Kw300V) has no temperature compensation defaults or limits, so it cannot be configured like the other voltage classes. Provide standard, minimum and maximum compensation values that fit the 300V bus, derived consistently from the existing ones.

ConfigTempCompensation already exposes standard, minimum and maximum presets for each voltage class. The last of them returns ConfigTempCompensation(0, 5.0f, 0.0f). There is no 300V set yet. The bus presets for 300V are being written as the 54V figures times 5.5, the ratio DcSystem6X3Kw300V implies, so the compensation should follow the same rule. The 54V slope is -72, and -72 × 5.5 gives -396.

I considered scaling the clamp limits by 5.5 as well. I keep them as the other high voltage classes have them instead: ±6.0 for the standard preset, a floor of -2000 and -20.0 for the minimum, and a ceiling of 0 and 20.0 for the maximum. Those limits are probably bounds on the correction itself rather than per-cell values, so scaling them would overshoot. I add the presets as Std300V, Std300VMin and Std300VMax next to the new ConfigVBus ones. I still need to check that wherever the 300V system picks its presets, it actually uses these. A test should pin the -396 slope and check that the standard preset lies inside the min and max.